The settings-apply method in AdminSettingsChannel counts changed settings in a local called `_ret0`. The name says nothing about what it holds and reads like a placeholder. The counter should get a descriptive name so the method is easier to follow, with behaviour and log output unchanged.

The method sets `_applying` so that OnSettingChanged ignores the writes. It then walks the incoming entries, skips any whose serialized value already matches, calls SetSerializedValue on the rest, and increments `_ret0` for each one. The finally block clears `_applying`. After that, the count goes into a Verbose log line together with `source`, and the method returns it. Where the name `_ret0` comes from is unclear. It hides the fact that the variable holds the number of settings actually changed, which is what both the log message and the return value mean.

I'll rename it to `changed` everywhere it appears: the declaration, the increment, the log string concatenation, and the return. This is purely a rename. The early `return 0` path, the skip condition and the log text stay the same. The variable is local, so nothing else needs updating. Existing tests on the returned count should pass as they are.